The power on/off button on the MinerGeolocation panel has broken icons. Its pack URIs point at a MinerGeolocation assembly, but the images now live in the consolidated BRASAREX assembly. The panel also imports an options namespace that no longer exists, so it fails to build. The panel should compile and show the correct on/off image again.

The panel view model's image property returns a pack URI that depends on _updatingIsTurnedOn. When updating is on it returns power_off.png, otherwise power_on.png. Both URIs name the MinerGeolocation component. The project now seems to be merged into one BRASAREX assembly, and the sibling view model under BRASAREX.MinerGeolocation is moving to the BRASAREX component too. The CadIntegration and BaseRibItems icons are moving the same way. So the URI here should name BRASAREX and keep the Images/ path and file names. Before relying on that, I need to check that the images are really embedded as resources in the merged project.

The using for BRASAREX.MinerGeolocation.UI.Options also has to go. I'll point it at BRASAREX.MinerGeolocation instead, as the data provider does. Other code that still refers to the old namespaces needs a search. A test should resolve both URIs for each state of _updatingIsTurnedOn and confirm that each one loads an image.